The zombie bar code in Debriefing has needless casting noise. It divides by (float)zombiesCountToGift even though the numerator is already a float, and it seeds the SmoothDamp velocity with new float(). This is cleanup only, part of a wider pass that also tidies redundant parentheses elsewhere. The bar must fill, save its value and ease toward its target exactly as it does now.

In the Debriefing setup and in ResetZombieBar, the capped ratio is computed by casting both sides to float before dividing. Once the left side is a float, C# promotes the int zombiesCountToGift on its own, so the second cast changes nothing. Dropping it keeps float division, and the ratio still comes out in 0..1 because zombiesCount is capped with Mathf.Min. The comment's numbers still hold: 30 of 50 gives 0.6, and 70 caps to 1. In the update path, new float() just yields 0, so writing 0f states the intent directly. The velocity is still reset every frame, so SmoothDamp eases toward the target without carrying speed, as the comment says.

Division by zero behaves as before, since the divisor is unchanged. I'm keeping the first cast, because removing it would turn this into integer division and the bar would snap to 0 or 1. No behaviour changes, so a test only needs to pin the saved "zombiebar" value for counts below, at and above zombiesCountToGift.